The test VideoLinkFromThePage_PlaysTheVideoFoundBehindIt blocks on an async call by reading .Result. This can deadlock under a synchronization context, and it wraps any failure in an AggregateException, which hides the real error. The test should await the result instead.

Today VideoLinkFromThePage_PlaysTheVideoFoundBehindIt is a synchronous void test. At its end it calls VideoAnalyzer.GetTwitterVideoUrl(framedPage) and reads .Result to compare against the framed video URL. Blocking on a task this way risks a deadlock if the code under test captures a context. It also turns exceptions into an AggregateException, so a failure reports badly. xUnit supports async Task facts directly, so the clean fix is to make the method async Task and await the call inside the Assert.Equal. Using GetAwaiter().GetResult() would unwrap the exception but still block, so I prefer a real await.

The earlier setup in the test, including setting _installedMPVersion through reflection, runs before any await, so its ordering stays the same. The file probably already imports System.Threading.Tasks, but I still need to check that, because Task must resolve. The assertion itself stays the same: the expected URL is still the framed page's video src.